Settling an already-settled finance item a second time, by ticking it again and confirming with another date or remark, overwrites the original settlement record. The first settlement's bill time, remark, bank and settler should stay as they were, so the audit trail remains trustworthy.

Today the settle action runs a single update on p_finance covering every id in the selection. It sets finance_state=3, copies finance_money into finance_cashmoney, and writes the current user, the chosen time, the bank and the remark. Nothing checks whether a row is already in state 3. If a settled row is still on screen and gets ticked again, the second settlement silently replaces the bill time, remark, bank and settler.

I could filter settled rows out of the selection in the grid or the dialog. Putting the guard in the statement itself is simpler and holds however the ids reach it: I add finance_state<>3 to the where clause, so only rows not yet settled are touched. The parameter order does not change, because the new condition has no placeholder. In a mixed selection, the unsettled rows still get settled. The test should settle an item, settle it again with a time three days earlier and a different remark, and then check that the remark and bill time still match the first settlement.